The asset processor accepts a process with no File output during Prebuild. The build step then fails with an unhelpful exception when it tries to take the first File output. A process without a File output should be reported as an error during Prebuild, like the other validation problems. The build should skip such a process instead of crashing, so the remaining processes in the batch still build.

Prebuild currently checks for at least one File input, rejects more than one output, and requires a non-empty operations dictionary. It logs every failure and does not stop at the first one. Nothing requires an output to exist, or requires that an output be a File. Later, when the build translates a process into tasks, it calls process.Outputs.OfType<File>().First(). That throws when no File output is present. The comment there already admits this gap.

The fix comes in two parts. In Prebuild I add a check that logs "AssetProcessor requires a File output." and sets success to false, in the same accumulate-all-errors style as the other checks. That alone is not enough, because the comment I write says the engine still hands failed processes on for building. So in the batching loop I skip any process with no File output before it counts toward the batch limits. That way it neither inflates the batch size nor reaches the First() call.

I prefer this to replacing First() with FirstOrDefault() plus a null check. Skipping early keeps such processes out of the batch counting, and the later code can rely on the invariant. A process with zero outputs now gets only the new error. A process with two outputs, one of them a File, gets the multiple-outputs error but still passes the new check. A single non-File output triggers the new error and is skipped at build time.

Tests should confirm that Prebuild returns false and logs the new message for zero outputs and for a non-File output. They should also confirm that building a mix of valid processes and one without a File output completes and produces tasks only for the valid ones.